The top bar's buttons (back, picture book, map, item, menu, how-to, setting and the recommendation button) all play their click sound by passing a bare 0 to SoundPlayer's PlaySe. Nothing at the call site says which sound that is. Anyone reading or changing this code has to look up the sound table to learn that 0 is the button click. The same bare number is repeated across many scenes. The click sound in this class should be referred to by a readable name, and it should behave exactly as it does now.

Each click handler in TopButtons makes the same call, SoundPlayer.GetInstance().PlaySe(0, false), and then moves to its scene. For OnBackClick that means going back. For the scene buttons it means calling ChangeScene. For OnOsusumeClick it means calling GFManager.Show. The 0 works only because it matches an index in SoundPlayer's clip list, and nothing ties that 0 to "button click". Other numbers appear the same way elsewhere: 14 in the tutorial window, 22 and 23 in the title opening. In the map scene the colour levels and the tutorial ticket count are bare numbers too. I'm naming all of these across the project. In this file it is only the button sound.

I'm using named integer constants on SoundPlayer, SE_BUTTON alongside the other SE_ and BGM_ names, and keeping the int-based PlaySe signature. I'm not switching to an enum or adding a PlayButtonSe helper. Constants leave every caller's argument type unchanged, so the untouched call sites elsewhere still compile. The second argument, false, stays exactly as it is. It must be kept, because some callers use the one-argument overload and I don't want to change anyone's behaviour here.

The main risk is that SE_BUTTON does not equal 0. If it doesn't, every button plays a different sound. That value needs checking against SoundPlayer's clip order before anything else. The tutorial branch in the item handler stays the same: it still calls ResetArrow and then plays the sound. Every other PlaySe(0, ...) in the project should move to the name at the same time, so the old and new spellings don't end up mixed. A test, even a trivial edit-mode one, should check that SoundPlayer.SE_BUTTON is 0. With that in place, a reordering of the sound table shows up as a failure and not as quietly wrong click sounds.